The helicopter's missile launcher keeps its fire timer in a field named `SniperFireTimer`. That name is wrong for this script and misleads anyone reading the missile code. `FireOneShot` also stores the spawned missile in a local variable that is never used. The names should say what the code really does, and the dead variable should go. How the launcher behaves must not change.

In `HeliMissileLaunchScript`, the timer is created with a 5f delay in `Start` and checked with `Toggle()` in `Update`, but only while `isfireActive` is set. `OnDestroy` destroys the timer's own game object. All of that goes through a field called `SniperFireTimer`, which is probably a name left over from a sniper script. I'll rename it to `MissileFireTimer` at every use: the declaration, `Start`, `Update` and `OnDestroy`. The same name fits `RangeCheckScript`'s timer too, so both scripts read alike. That one is a private field in a different class, so the names don't clash. `FireOneShot` casts the `Instantiate` result to a `rocket` local that nothing reads. The comment there says the missile homes on its own, so the script has no reason to keep a reference. Calling `Instantiate` without the assignment is cleaner than keeping an unused variable.

This is purely a rename and dead-code cleanup. The spawn point, rotation, 5f delay, the short-circuit around `Toggle()`, and the null check before the destroy all stay as they are. The field is private and not serialized, so the rename won't break any inspector wiring. A test should check that a missile spawns only after the timer toggles while `isfireActive` is true, and that the timer object is destroyed with the helicopter.